The Office add-in's ribbon has no Profit save tab. Users need one place with three actions: save the current item to Profit, pick from further save options in a menu, and save an already-saved item again to update it. The ribbon should offer these actions.

The designer half of this ribbon class ends right after the component designer region and declares no fields for any save controls. The tab I want is a profit tab holding three groups: one with a single save button, one with a dropdown menu of further save options, and an update group with a save-again button. The initialization code and the ribbon's event handlers need to reach these controls as members. That code probably lives in the region or in the code-behind, and I still need to check it. So I am declaring one field for each control after the region: the tab, the three groups, the two buttons and the menu.

I am following the designer's own conventions. The fields are internal, so the add-in can reach them through the ribbon instance, and the Microsoft.Office.Tools.Ribbon types are fully qualified. That keeps the designer able to round-trip the file. The name saveMoreButton is slightly misleading, because the control is a RibbonMenu and not a button. I am keeping the name anyway, since the handlers probably refer to it already. I still need to confirm that InitializeComponent creates and adds every one of these controls, and that each button has its Click handler wired. A test should check that the tab appears with its three groups, that the menu opens, and that each button runs its action.